A note printing a longer number can wrongly count as covering a feature whose diameter or bend radius is its prefix. For example, "Ø12.5" counts for a 12 mm hole. Only notes that print the same value should count. Trailing zeros, as in "Ø12.0", should still count.

When deciding which notes cover a feature, the code builds a regex from `printedDiameter`, or from `printedRadius` for bends. It matches "Ø" or "R", optional whitespace, the escaped value, and then `\b`. The word boundary is meant to stop "Ø12" matching inside "Ø123", but a dot is not a word character. So "Ø12" followed by ".5" still passes `\b`, and a note reading "Ø12.5" is credited to a 12 mm feature. The same happens with "R6.3" for a 6 mm bend radius.

I will keep `\b` and add a negative lookahead that rejects a dot followed by digits that include a nonzero one. Simply forbidding any following dot or digit would be too strict. It would reject "Ø12.0" and "Ø12.00", which print the same size, and it would reject a value that ends a sentence with a full stop. With the lookahead, "Ø12.", "Ø12.0" and "Ø12.00" still match, while "Ø12.5", "Ø12.05" and "Ø12.50" do not. Both the diameter and the radius patterns need the same change. Tests should pin down each of these cases for Ø and for R.